The startup installer files carry using directives they no longer need, such as the Studio.Common.Logging import and the Logger alias. This produces compiler or IDE warnings and misleading dependency noise. The imports should be tidied so that each file declares only what it actually uses, with no change in behaviour.

This MonoInstaller file still imports Studio.Common.Logging and aliases Logger to Studio.Common.Logging.Logger. The body probably no longer refers to Logger. Logging now seems to go through UnityEngine.Debug, which keeps its own alias. So both lines are dead weight, and the alias also shadows any other Logger name for anyone reading the file. The neighbouring startup files carry similar leftovers, such as the coordinate model, part geometry, file management and assembly namespaces. I will sweep those in the same pass. One static installer actually needs Studio.Startup.Utility, so that import gets added rather than removed.

Before I drop each directive, I still need to search the file for unqualified uses of types from that namespace, including extension methods, because those are easy to overlook. The other aliases (Application, Debug, ColorPaletteFilterConfig, StepListFilterConfig) stay as they are, since they resolve real ambiguities. No behaviour changes, so there is nothing to test at runtime. The check that matters is a clean compile of the startup assembly with no new ambiguity errors.